When the UI is in English, connecting to the serial port opens it and starts polling, but the live waveform never draws: no curve appears for the selected channel. Connecting in Chinese mode does draw it. The English connect should behave the same way, so the waveform view works whichever language is chosen.

There are two copies of the successful-open path, one per language. The Chinese branch sets IsPolling, turns on tmrMain, enables timer2 and disables timer1. A comment there even notes that the English branch changes only tmrMain. So after an English connect, timer2 probably stays off, and timer1 may keep running from whatever state it was in. Since timer2 seems to drive the waveform, no curve is ever produced. The fix is to have the English branch set timer2.Enabled = true and timer1.Enabled = false right after tmrMain, mirroring the Chinese one. The comment describing the mismatch then becomes false, so it goes. Merging the two branches into one helper would be neater, but their status text differs. A minimal mirror keeps the risk low.

The connect test for English should start from a clean state: timer2 off, curves cleared, first tab selected. After connecting it should check the status labels, then assert that timer2 is enabled. It should also wait until the first curve exists and has points, so the test shows that drawing actually happens and not just that a flag was set.